In BuildBoxHandler, the RectTransform taken from buildBox is held in a local named `_towerRect`. That name wrongly suggests it belongs to a tower, which misleads anyone reading the build-mode layout code. The local should be named for what it holds. The same cleanup applies to single-letter setter parameters like `x` in nearby scripts. Behaviour must not change.

BuildBoxHandler gets the RectTransform from buildBox and stores it in `_towerRect`. It only uses that variable in the branch where build mode is off and no wave is active. There it sets the anchoredPosition to (-1165, 625) and the sizeDelta to (535, 115). The value has nothing to do with towers, so the name is just a leftover that hides what the branch resizes. I'm renaming it `_buildBoxRect` to match the `buildBox` field. That keeps it next to the other underscore-prefixed locals rather than leaving a generic name like `rect`.

This is a pure rename inside the method, so both uses within the method have to change together. I need to check that no other local in the method already uses the new name. The same pass gives the `x` parameters in SetID, SetTowerHandler, AddEXP, SetTower and SetUpHandler descriptive names. It also updates the SetTower doc comment that refers to `x`. No test needs new behaviour pinned down. The build box should still land at the same position and size when build mode turns off.